Our domain code still imports the shared CloudCore library under its old SyroRix namespace. That library now lives under ZettaVision.CloudCore, so these files no longer resolve its types. Every domain file, including the ChargifyCompass5Product commands, should reference the ZettaVision namespace so the solution compiles.

The command file in Bratalor.Central.Cloud.Domain.ChargifyCompass5Product.Commands imports SyroRix.CloudCore.Domain, SyroRix.CloudCore.Domain.Exceptions and SyroRix.CloudCore.Domain.Models. It probably relies on base types, exceptions and shared models from those namespaces. Because CloudCore now ships as ZettaVision.CloudCore with the same sub-namespaces, the fix is to swap the root prefix and leave everything else as it is. A global using or alias would hide the old name, but it would split conventions across many files, so a plain rename is clearer.

The same rename runs through the Queries sibling, the orchestration query handlers, PaymentPlan commands and the Insights entities. Orchestration.Models, Orchestration.Queries and Orchestration.Commands.Requests also need it wherever they are imported. Any project or package references still pointing at the old library probably need a look too. No test pins behaviour here: a clean build with no SyroRix references left is the check.